This transport record's hash code ignores its values, so two records that compare equal usually get different hash codes. Hash sets, dictionary keys and distinct operations then treat equal records as different. The hash code should agree with equality.

Right now GetHashCode returns base.GetHashCode(), which is the identity-based hash from object. The method sits just after what is probably a value-based Equals override. That breaks the rule that equal objects must have equal hash codes. Any hashed collection or LINQ Distinct/GroupBy over these records will quietly keep duplicates. I still need to check that Equals compares exactly ProductionCompanyId, CompanyTransportId, TransportStatus, CreatedBy, ChangedBy, CreatedDate, ChangedDate, Project and TransportId, so the hash uses the same members and no others.

I'll use the classic 17/31 multiply-and-add inside an unchecked block rather than HashCode.Combine. HashCode.Combine takes at most eight values, and there are nine members here. The manual form also doesn't depend on the target framework. Overflow is expected and harmless under unchecked. The integer members can be added directly. CreatedBy, ChangedBy and Project may be null, so they fall back to 0. The two dates use their own GetHashCode.

One caveat remains: the properties look mutable, so changing a record while it is stored in a hashed collection will lose it.

A test should check three things. Two separately built records with identical values get equal hashes and collapse to one entry in a HashSet. Records with null string or Project members hash without throwing. Changing any single member usually changes the hash.